Unloading a texture through the file helper only forgets the cache entry. The Texture2D object itself stays alive, so its native memory leaks until a full asset sweep. UnloadTexture should actually destroy the texture it drops, and the file tests should prove it.

Right now UnloadTexture removes the entry from m_LoadedTextures and the matching error from m_LoadingTextureErrors, then returns whether the m_LoadedTextures entry was removed. The Texture2D it held is never destroyed, so the native object outlives the cache entry. In the helper, I look the texture up with TryGetValue, call Destroy on it if it is present, and then keep the existing Remove calls so the return value means the same as before. I prefer this to relying on a later UnloadUnusedAssets pass, because the caller has said plainly it is done with the texture. An unknown name simply skips the Destroy.

The existing FileTests case already checks that the texture is the same object, that the unload succeeds, and that a later lookup reports a missing texture. In the Lua coroutine I will keep the texture in a global, held, before unloading it. Back in C#, the test should assert that (Texture2D)L["held"] == null. That relies on Unity's overloaded equality for destroyed objects, so it pins down that Destroy really ran.